Several collection properties on this Composer object (web versions, rating versions, add-forms versions, underwriting versions, environments, form versions, customer versions, controls and web workflows) read and write private backing fields that this class never declares. The class does not build as it stands, and those collections are not part of its data contract. The fields need to exist again, and each collection should serialize under the same name as its public property. A collection that was never populated should be left out of the payload rather than sent as an empty list, as the neighbouring members already do.

Each of these properties follows the same pattern. The getter checks whether m_WebVersions, m_RatingVersions, m_Environments, m_FormVersions and the rest are Nothing, creates an empty InsCollection when they are, and the setter assigns the field directly. None of those fields is declared in this class, so the references do not resolve. I still need to check that no other partial part of the class declares them, or the new declarations would clash. Related classes have the same gap: the ComposerUser roles, role authorities, module authority groups, form version rules links, and the diamond module and customer and web version collections elsewhere. So I am restoring the backing state across the object model and not patching one spot.

The main choice is where the DataMember attribute goes. The code offers an easy alternative, which is to mark the public property, as FormVersionKeys does as an auto-property. That is wrong here. The getter never returns Nothing, so the serializer would always read an empty collection and write it out, and EmitDefaultValue:=False would never take effect. Putting the attribute on the private field with EmitDefaultValue:=False means an untouched collection stays Nothing and is omitted. That matches how the class documents FormVersionKeys, where a Nothing list is left out of the payload. On deserialization the field is set directly, and a missing member stays Nothing until the next read of the property creates it. I give each member an explicit Name equal to the property name, for example "WebVersions" and "Controls", so the wire name does not carry the m_ prefix.

There are some edge cases. A collection that has been read once is no longer Nothing, even if it is empty, so it will be serialized as an empty list. That follows from the lazy getter and is not something I am changing. The element types must match what the properties expose exactly: InsCollection(Of AddFormsVersion.AddFormsVersion), InsCollection(Of UnderwritingVersion.UnderwritingVersion), InsCollection(Of Form.FormVersion), CustomerEnvironment, CustomerVersion, WebControl and WebWorkflow. Otherwise the setters will not compile. I should also confirm that no other member of this contract already uses one of these names, since a duplicate name fails when the serializer builds the contract. The class itself probably carries a DataContract attribute, but that needs a look, because without it these attributes are ignored.

The other classes get matching fields. Most are Protected with DataMember and EmitDefaultValue:=False, and some also carry a DataField ending in "Ignore" so the data layer leaves them alone. SystemVersion instead gains a plain private _CustomerSites field with no DataMember of its own. The form version also needs its PrintType lookup qualified through Common.Enums so that it resolves.

A test should round-trip this object through the data contract serializer. With all collections left at Nothing, none of these names should appear in the output. With items added to, say, RatingVersions and Controls, those members should appear under exactly those names and deserialize back to the same counts. After deserializing a payload without a member, reading its property should return an empty collection, not Nothing.